The prog tag code no longer compiles cleanly because the bare name `Script` is ambiguous or resolves to the wrong type in several places. Every use in the prog tags should unambiguously mean the prog scripting class, so builds succeed and prog scripts keep resolving names as before.

In `ValdazaProg`, the `Script` property is typed as plain `Script`, and compilation builds it with `new Script(this, name, ...)`. It passes `ValdazaVariableScopeEnum.Local` when `Scope` has no value and `Scope` otherwise. The bare name depends on which namespaces are imported, and another type called `Script` is probably visible here too. The same short name appears in the property and member builders, the verify-reset helper, the method-call and name-lookup helpers, the filter helper, and the render form's `exp is Script` check. So the fix has to reach all of them.

I'll write `Scripting.Script`, or `Progs.Scripting.Script` from the Render namespace. I prefer that to a using alias, which would hide the ambiguity per file. I also prefer it to renaming the class, which would reach much further. The scope branching stays exactly as it is, including the null-scope fallback to Local. In the Scripting file, unused imports go, an explicit enum cast is added, and the `_defValue.GetExpression()` calls become `ValdazaElement.GetExpression(_defValue)`. A test should confirm a prog compiles, its `Script` is the scripting type, and `ResolveName` still finds declared members.